The binary writer emits its format markers as bare hex literals scattered through the code: 0x01, 0x02 and 0x03 for integer widths, 0x40 to 0x42 for array headers, 0x44 and 0x45 for object bounds, 0x20 to 0x22 for strings, and so on. Nothing ties these numbers to the token definitions the rest of the library uses. That makes the writer hard to read, and it is easy for it to drift from the reader without anyone noticing. The writer should refer to the shared, named token definitions, and its byte output must stay exactly the same.

Right now every tag-writing method in the binary writer passes a raw numeric tag to Write. WriteValue picks a literal per TypeCode: 0x08 for Byte, 0x01 for SByte, 0x09, 0x0a and 0x0b for the unsigned widths, 0x02, 0x03 and 0x04 for the signed ones, 0x06 and 0x07 for float and double, and 0x30 or 0x31 for booleans. A null value gets 0x00. The same habit runs through the rest of the writer. The index writer and BeginArray choose a width tag by range, BeginObject and EndObject write 0x44 and 0x45, WriteType leads with 0x0c, WriteCustomData with 0x0d, and the byte and uint array fast path uses 0x10 and 0x11. Cached strings get 0x46, and BeginUTF8String picks 0x20, 0x21 or 0x22 by length.

The trouble is that these values only carry meaning if someone remembers the format by heart. The library already has a set of binary token definitions in CarrionJson.JsonBinaryTokens, and the reading side probably decodes against those. Since the writer hardcodes its own copies, the two can quietly drift apart. A reader of the writer also has no way to tell that, say, 0x03 here and 0x03 in the index writer both mean a 32-bit integer.

My plan is to import that token class with a using static directive and swap each literal for its named constant. That keeps call sites as short as they are now, and every tag reads as what it means. I could wrap the tags in a local enum or in private constants inside the writer instead, but that just copies the definitions again and brings back the drift problem. Pointing at the one shared definition is the whole point. I am leaving the range logic alone: the sbyte and short bounds in the index writer, the tmpBufferSize and 65536 thresholds in BeginArray, and the byte and ushort bounds for strings. Only the tag value changes; each call keeps its payload cast exactly as it is.

The part that needs care is overload resolution. Today a call like Write(0x01, (sbyte)index) passes an int literal, and Write((byte)0x0c) casts on purpose to pick the single-byte overload. The same goes for the boolean ternary, which casts both branches to byte. I still need to check the declared type of each constant in the token class. If they are byte, the single-argument calls land on the same overload as before and the ternary types cleanly. If some are int or some other type, a call might bind to a different Write overload and write a wider value, and that would silently corrupt the stream. I also need to confirm that every constant holds the same value as the literal it replaces, for example that the 32-bit array header really is 0x42 and the cached-string tag really is 0x46.

Beyond this file I do not expect other changes, provided the token class already defines every name I need, including the unsigned integer, typed-array, custom and cached-string tags. If any of them is missing, it has to be added there with the matching value rather than kept as a literal here.

A test should pin the byte output. I would serialize a value that hits every branch: null, each numeric TypeCode, both booleans, short and long strings including a cached one, and arrays sized under tmpBufferSize, under 65536 and above it. Then I would check the output against the expected tag bytes and confirm it round-trips through the reader. Any drift in a constant's value or in which overload a call picks then shows up as a test failure.